Test setup (and the example setup code) still inserts its own "SIN UTILIZACION DEL SISTEMA FINANCIERO" payment method (code "01"). Catalogue rows like this should be expected to exist already, not created per test. Otherwise the tests add duplicates and drift from the catalogue they are meant to exercise.

Right now the setup in this test opens an ApoloData.Context and adds a FormaPago with Activo true, Codigo "01" and Nombre "SIN UTILIZACION DEL SISTEMA FINANCIERO". It then creates the establecimiento, calls SaveChanges and adds a punto de venta. That FormaPago is catalogue data. The same workaround shows up elsewhere: the example program adds the identical row, and other tests inject TipoDocumento rows by hand. The note-of-debit test even carries a comment that it adds the type "while the catalogue lacks it". Since the catalogue is now expected to carry these rows, creating them here probably produces a second "01" row, and any lookup by code or name could hit the wrong one.

I'm deleting the Add call and relying on the existing row. I'm not turning it into a find-or-add, because hiding a missing catalogue row would defeat the point. The establecimiento and punto de venta setup stays the same. I'll make the same deletion in the example program, and drop the TipoDocumento inserts in the sibling tests, where the debit-note test switches to First so it fails loudly if the row is missing. Anything that reads the payment method should now pick up the seeded record. A run of these tests should confirm that exactly one "01" FormaPago exists.